The add-in's pipe server, which the other add-in uses to query our in-memory database, cannot start off Windows. The message-mode pipe it asks for is Windows only, so startup throws `PlatformNotSupportedException`. Today startup catches that and just traces it, and the bridge quietly goes dead. I want the server to come up on every platform, so the bridge keeps working and can be covered by a test.

Today `EnsureServerStarted` builds the `NamedPipeServerStream` with `PipeTransmissionMode.Message` hard-coded. That mode is not supported outside Windows, so the constructor throws. After a connection, and again after writing the response, the server calls `_npserver.WaitForPipeDrain()` directly. That call is probably also platform-limited. Rather than keep swallowing the exception at startup, I'll route the platform decision through a shared `Protocol` helper. `Protocol.TransmissionMode` gives Message on Windows and Byte elsewhere. `Protocol.WaitForPipeDrain(_npserver)` drains where it can and skips it otherwise. The client presumably uses the same helper, so both ends agree on the mode and on how message boundaries work in byte mode. That part still needs a look. Once startup can't fail this way, the try/catch around `IPCServer.EnsureServerStarted()` in the add-in's startup goes away.

A test should run the real round trip. It sets an in-memory `Database` with a small table via `IPCServer.SetMemDB`, sends an XML query through `RDAIPCClient`, and checks the column names and rows that come back. A second client querying a missing table should get null back, with the failure reported as the client's error. That proves `Disconnect` leaves the pipe ready for the next client.